The inventory's catalogue and outfit tabs get their categories set up as part of in-app purchase setup. They should instead be filled in during the game's normal loading, right after the store data is sorted. That way the tabs don't depend on the purchase flow running or its timing.

At present, `AddPurchases` in `InAppPurchaseManager` first casts the inventory popup's tabs to `CatalogueTab` and `OutfitTab` and calls `InitializeCategories` with `StoreManager`'s `Catalogue` and `Outfits`. Only then does it loop over the gem and pearl purchases. That UI setup has nothing to do with purchases. It probably only works if `StoreManager` has already sorted its dictionary by the time `AddPurchases` runs. If the purchase path runs late, fails, or runs more than once, the tabs are missing or get initialized again.

I'm moving both calls into `GameManager`'s loading sequence, directly after `StoreManager.SortDictionary()` and inside the same debug timer. That guarantees the data is sorted and puts the setup at a fixed point in loading. I'm not adding a guard in `AddPurchases`, because that would keep the coupling. The rest of `AddPurchases` stays as it is. I still need to check whether anything else relies on the tabs being initialized from the purchase path. A test should confirm that both tabs have their categories after loading, even with IAP disabled.